Saved user tokens are stored in the user-data repository scope. They belong to a user within a specific agency, not to the user globally. Tokens should be stored per user per agency, so that switching agencies does not surface or overwrite another agency's tokens.

UserTokensRepository passes RepositoryScope.UserData to its base, BaseItemRepositoryUpgradable. So saved tokens are keyed only by the user. Tokens are probably issued in an agency context, and the scope should reflect that. The other repositories are being moved onto a revised set of scope names. SavedPermissionsRepository goes from User to UserOnly, and pin info keeps Global. UserInAgency is the scope that matches tokens. I change only the scope argument and the header comment that describes it. ConfigureUpgrades, UpgradeV1 and the version constants stay as they are. The remaining constructor arguments are outside what I'm touching, so I leave them alone.

Records written under the old scope may not be found under the new key. Whether those records are migrated, or users simply sign in again, still needs a look. The upgrade path handles versions, not scope moves. A test should save tokens for one user in two agencies and confirm each agency reads back only its own. It should also confirm that version 1 records still upgrade to version 2 under the new scope.